The space weather scale display only colours the current R, S and G indicators, and those colours can be stale because they are set before the status request finishes. The display should also colour the maximum-hazard indicators, and every indicator should reflect freshly retrieved data.

Right now the polling coroutine starts ApiRetrieveSpwxStatus with StartCoroutine and immediately reads CurrentWeather to set RCurrent, SCurrent and GCurrent. The request runs asynchronously, so on each pass the colours come from whatever CurrentWeather held before. That is the previous poll's data, or possibly nothing on the first pass. The fix is to yield on the nested coroutine so the colour assignments run only after the request completes. Then I extend the same pattern to RMax, SMax and GMax, using r_hazard_max, s_hazard_max and g_hazard_max through the existing ProcessRadioHazard, ProcessSolarHazard and ProcessGeomagHazard mappers into HazardScaleColors.

This depends on other changes. The RMax, SMax and GMax image fields must exist on the class and be wired in the scene. The weather data type needs the three max fields, which probably has to match the API response names. If the request fails, CurrentWeather may still be null or stale, and I should check how ApiRetrieveSpwxStatus handles that. The token-refresh branch still fires its coroutine without waiting, which I leave as is. A test should confirm that after one poll, all six indicators match the freshly returned hazard values.